NicInfo stops working after StopCheck or a one-time check: a later StartCheck starts no new check thread. A StartCheck made while a check is running is also lost. Checks should resume after either case, and a mid-check request should trigger one more check.

In the check loop, a one-time check breaks out of the loop, and StopCheck ends it too. In both cases _CheckThread stays set. StartCheck then only signals an event that no thread waits on. _StopCheck is also never reset, so the next run would stop anyway. On top of that, TriggerRecheck sends nothing while _IsChecking is true. A StartCheck made from inside a check, such as from OnNetCheckStart, is therefore dropped. StopCheck on an instance that was never started queues a Set on an _AutoResetEvent that does not exist yet, which probably throws on the pool thread.

My plan has four parts. Clear _CheckThread when the thread method exits. Reset _StopCheck in StartCheck. Make StopCheck signal only when a thread exists. Drop the _IsChecking guard, because an AutoResetEvent that is set during a check stays set and the loop picks it up afterwards. That is simpler than having the loop track a pending flag.

The test should cover three things. First, StopCheck on a fresh instance. Second, a one-time check after a stop, which must complete. Third, a later StartCheck must start a new thread, and a StartCheck issued during that check must produce a second completion.